The command-bar helper that builds our toolbars and menus has a public method for inserting a separator, and its name is misspelled as "Seperator". Every call site in the default toolbar and menu setup repeats the misspelling, so the typo is spread across the API and is easy to copy into new code. Please fix the spelling to "Separator" on the helper and on every call. Nothing visible should change: the toolbar, File menu, Attachments submenu, Tools menu and Help menu must keep the same separators in the same places.

The command builder code makes the main toolbar and the menus from a sequence of calls on a `CommandHelper`. These calls are `CreateInsertionPoint`, `AutoBuildCommand`, `BuildCommand` and `AddSeperator`. `AddSeperator` adds a new `ToolStripSeparator` to the active site. This file calls it in many places: at the start of the toolbar right after the "MainToolBarStart" insertion point, between the project, save and print groups, in the File menu around the attachments and export submenus, at the end of the Attachments submenu before "AttachmentList", in the Tools dropdown before UpdateCatalog, and in the Help submenu after UpdateSoftware.

Nothing is broken in behaviour. The method name is a public identifier, so the typo can be seen by every caller, and each new call copies it. I want the correct spelling on the method itself, not something added around it.

I could keep `AddSeperator` as an obsolete forwarding method next to the new name. That would protect callers I don't control. This helper lives in the application base, though, and I would prefer one clear name to two. So I rename the method to `AddSeparator` and update every call site in the same change. Other projects that call `AddSeperator` will stop compiling. That failure is loud and easy to fix, and it is better than the old name quietly living on. Before I finish, I still need to search the whole solution, including any plugin or device assemblies that build their own menus, for remaining `AddSeperator` references. A reflection-based or string-based call would not break the build, so I should look for those as well. The XML doc comment on the method still says "seperator". I may fix it too, but it has no effect on callers.

While I am in the helper, the `AutoBuildCommand` overloads that take fewer arguments each store the result in a local `command` and then return it. They can return the call to the full overload directly. This is tidying only. The defaults they pass do not change: `Keys.None` with the given status, `Keys.None` with `CommandStatus.Enabled`, and the given shortcut with `CommandStatus.Enabled`.

The edge case I care about is order. Separators sit next to insertion points such as "MainToolBarStart", "FileMenuBottom" and "AttachmentList". The comments describe these positions, for example "ahead of the first visible separator" and "after its separator". A rename does not move any call, but I should check that I don't accidentally reorder or drop one of them while editing. That matters most where a separator and an insertion point sit next to each other.

The existing build and layout are the real checks. A test could build the main toolbar and the File, Tools and Help menus through this setup. It would then assert the number and positions of the `ToolStripSeparator` items relative to the known commands and insertion points. For example, it could check that the toolbar's first visible item after "MainToolBarStart" is a separator, and that the Attachments submenu ends with a separator followed by the "AttachmentList" insertion point. That would pin down that the rename changes nothing visible.